Referral coupons with a fixed-amount discount that has cents, such as R$12.50, need to be created correctly on every supported shop platform. The current test only uses a whole amount of 15, so fractional values are never exercised and a platform could send them wrong without anyone noticing. Every platform should receive 12.50 as-is, except E-Com Plus, which takes whole reais only and should receive 12.

Right now the theory `Referral_coupons_are_created_on_the_shop_platform` creates the fixed coupon "ana" with a value of 15. It checks that each platform receives "15" next to its own fixed-type marker, such as "$" for Tray, "absolute" for NuvemShop and "fixed" for Ecom. A whole number can't tell apart a platform that formats decimals correctly from one that truncates, rounds or writes a comma instead of a dot. So I want the fixed coupon to use 12.50m, and I want each platform's expected value to be a separate parameter of the theory instead of a hard-coded "15".

For Tray, NuvemShop, LojaIntegrada, Dooca, WBuy and WooCommerce I expect "12.50" exactly, with two decimals and a dot separator. E-Com Plus only accepts whole reais, so its row expects "12". That means the Ecom integration probably has to drop the fraction when it builds the payload, and the other integrations have to format with an invariant culture and two decimal places. I still need to look at each platform's coupon builder to confirm, because a fractional value could currently be serialized as "12.5" or "12,50". I want the Ecom case to truncate down rather than round, so "12" is the value the test should pin. The percent coupon stays at 10 and keeps expecting "10".